The per-node record type nested inside OrganicLayoutCore has a meaningless name, LydL. That name appears all over the organic layout code: the group-handling class here, the core simulation, the constraint code and the helpers that return node centers. Anyone reading signatures like SetNodeInfos, CenterOnNodes or IsInvalidated cannot tell what kind of record is being passed around. I want the type to have a descriptive name that says it holds per-node layout information. Every user of the type should compile against that name, and layout behaviour must not change at all.

Right now this class keeps a nodeInfos array of OrganicLayoutCore.LydL and accepts arrays of that type in several methods. SetNodeInfos stores the array. CenterOnNodes and AlignNodesToBounds both go through CalculateNodeBounds, which indexes the array by node.Index for each node in groupNodes and, unless includeAll is set, only counts nodes whose eydn.dgLx flag is true. IsInvalidated and MoveByMeanOffset read the same records, and the nested ScaledNodeBounds wraps a single one. In every case the type is just a per-node data holder, but its name says nothing about that.

The need is about readability, not a bug. Since the record carries a node's position and state during the organic simulation, OrganicNodeInfo fits, and it matches the nodeInfos and infos names the callers already use. I'm renaming only the type. The fields keep their unclear names (AydM, bydx, eydn and so on), and so does the nydW offset type in AlignNodesToBounds and MoveByMeanOffset. Renaming those too would make this change much bigger and mix two concerns. A later pass can deal with them.

I could add a wrapper or a type alias instead, but C# aliases are per-file and would leave the odd name as the real one. A straight rename of the nested class is cleaner and costs nothing at runtime. Since the type is nested and internal, the rename should stay inside this assembly. I still need to check that nothing reaches it by name through reflection or string lookups, because those would keep compiling and then fail at runtime.

The rename touches every file that mentions the type. In the core, that means the nodeInfos and movableInfos fields, the wg53 grid's generic argument, the foreach over movableInfos, ApplyMove, the group descendant handling and node-info creation. In the constraint code, it means IsStructuralPair, Initialize, RunIteration, Finish, ggmg and the chain constraint. The sampling helper's LyWv parameter and the node-center interface and its implementers also change, along with other files I haven't listed. In this class the changes are SetNodeInfos, the private field, CenterOnNodes, AlignNodesToBounds, CalculateNodeBounds with its local, IsInvalidated, MoveByMeanOffset, and both the field and the constructor parameter of ScaledNodeBounds. I'll rename the declaration itself in OrganicLayoutCore and then let the compiler find any references I missed.

There are no real edge cases in behaviour, since no logic changes. The one thing to watch is a textual replace hitting "LydL" inside some longer identifier, or leaving it in comments and XML docs. A project-wide search for the old token after the rename should come back empty.

To test it, the build is the main check: the whole project must compile with the old name gone. Beyond that, the existing organic layout tests, especially grouped layouts, partial layouts and constraint runs, should give the same node coordinates as before, because the change is purely a rename. If there are golden-output tests, they are the right way to confirm that.